The program name, the calibration log mail switch and recipient, and the report template settings (file names, template folder, PRISAVIO company id) are stored per user today and can be changed and saved at runtime. A user's saved settings can therefore override what the station was set up with, and an administrator cannot fix these values once for everyone. They should be deployment-wide values that are read from the application's configuration and cannot be changed while the program runs. The per-tab last inputs must stay per user and keep being remembered.

In the settings class every property is marked with UserScopedSettingAttribute and has a setter, including APPNAME, Log_Mail_Calibration_Enabled, Log_Mail_Calibration_To and the ReportTemplate_* entries. Because they are user-scoped, any value assigned to them and saved lands in that user's own settings store and wins over the shipped defaults from then on. For the last inputs of each tab (Input_cbUpdate and the rest) that is exactly what I want. For the mail recipient or the template location it is not. Two operators on the same machine could end up sending calibration logs to different addresses or loading reports from different template folders, and the values written in the config file at deployment would not be the ones actually used.

The cause is just the scope. These values describe how the installation is set up, not a user preference. So I move them to ApplicationScopedSettingAttribute and drop their setters. With no setter, any code that still assigns one of them fails to compile, so I find every writer now rather than at runtime. The default values in the DefaultSettingValueAttribute stay exactly as they are: "SelbeNor", "False", "calibration@garralia.example", the two .dot names, "Templates" and "0". With nothing else configured, behaviour does not change.

I could instead keep them user-scoped and simply stop writing them from code. That would still let a stale or hand-edited user store override them, and it would leave the accessors inviting someone to write them again later. Making them read-only application settings states the intent in the type itself. Moving the per-tab inputs is not an option. They have to stay user-scoped with setters, so I leave those properties alone.

Several other places have to follow. The settings designer source, probably a .settings file, must mark these entries with application scope. If it doesn't, the next regeneration of this class puts the user scope and setters back. The application's config file needs these entries moved from the user settings section into the application settings section, or the configured values there will not be picked up. Any code that assigns APPNAME, the mail settings or the template settings, perhaps a settings form or a startup routine, needs a look and has to be removed or changed. I also update the class summary so it separates the application settings from the user settings. It mentions the log pane's height as a user setting, so I check that such a setting really exists in the class or gets added alongside.

One edge case: a user who already saved a different value for one of these settings loses it. Their user store probably still holds the old entry, but it is no longer read for an application-scoped property. That is the point of the change, but whoever deploys it should know that any per-user customisations have to be carried over into the application configuration by hand.

A test should check, by reflection, that the moved properties carry ApplicationScopedSettingAttribute and have no setter. It should check that the Input_* properties are still user-scoped and writable. It should also check that the getters return the defaults above when the config file gives nothing, and that a value placed in the application settings section is the one returned.